In the level-win handling, the flag passed to WinLoseState is called isNewHelixBook, and the comments talk about "helix books." Elsewhere the game calls these rewards trophies. The level number parsed from the save ID sits in a variable named temp. Both names mislead anyone reading or changing the win flow. They should say what they mean, and nothing the player sees should change.

When delayUntilWinning drops to zero or below, the code first reads isNewLevelComplete from PersistenceManager.IsLevelComplete, before RecordLevelComplete is called. It then splits mission.SaveID on '-' and parses the second part into temp. If the parse succeeds and temp is 3 or more, the flag takes the value of isNewLevelComplete. That flag goes to WinLoseState as isNewHelixBook. The logic is correct, but the names are wrong. The rest of the codebase, such as the Sprites.Menus.Trophies labels and the TrophyIcons in the ecosystem button, calls this reward a trophy, and temp says nothing about what it holds. I will rename the flag to isNewTrophy and temp to levelNumber, and fix the "helix book" wording in the comments.

This is a rename only. I will not touch the order of the IsLevelComplete read and RecordLevelComplete, the threshold of 3, the use of Split('-')[1], or what happens when parsing fails. The indexing into Split still assumes a '-' is present, and that stays as it is. The WinLoseState parameter name probably still says helix book and needs a look. Behaviour should not change, so a test only needs to confirm that a first completion of level 3 or higher reports a new trophy and that a repeat completion does not.